Searching categories fails when a stored search document has a string field such as Code present with a null value. The search should return the category, treating null fields as absent and keeping the top-level values, rather than throwing during mapping.

The mapping from search document to category reads several AdditionProperties keys (Code, CompleteCode, CompletePath, CompleteName, DisplayName, Detail, Description, MetaContentType). Each one calls ToString on the value with no null check. A key that exists but holds null therefore throws a NullReferenceException. The existing comment even says so. The earlier parses handle null. These string overrides do not. I'll make the empty-check null-conditional. A null value then counts the same as empty and is skipped, so the override rule stays as it is: only non-empty values replace the top-level ones. Dropping null keys before indexing would be the wrong fix, because documents already in the index can carry them.

For the test, I'll index a copy of a converted category with a fresh Id. Code, ParentId and CreatedOnDate are forced to null in that copy. Searching by that Id should return exactly one result. Code should still be "APL" from the top level, and ParentId and CreatedOnDate should both be null. I still need to check how the parse branches for ParentId and CreatedOnDate treat null.